The EDACS IP system view-model code is cluttered with casts that do nothing. The result of the generic DuplicateSystem call is cast with "as" to the type it already returns. VoiceAnnunciationUtility.Instance is cast to its interface. A model is upcast before being passed to the EDACSIPSystem constructor, and a system is upcast before ViewModelDeactivate is called. These casts make the duplicate and deactivate paths harder to read and hint at type uncertainty that isn't there. The goal is the same behaviour with the noise gone.

In the duplicate path, the code calls CurrentPersonalityModel.DuplicateSystem<EDACSIPSystemModel>, and the comment says that call must return an EDACSIPSystemModel. The trailing "as EDACSIPSystemModel" therefore adds nothing. Worse, it suggests a null could come back, even though the next line uses the result without a check. The explicit IVoiceAnnunciationUtility cast, the (SystemModel) upcast passed to new EDACSIPSystem, and the ((ErrorModelBase)system) cast before ViewModelDeactivate in the deactivation loop are all conversions the compiler would do by itself. That holds if, as the code implies, Instance already has the interface type and EDACSIPSystem derives from ErrorModelBase. I still need to confirm both.

Removing these casts should be a no-op, but there is one real risk. If EDACSIPSystem has constructor overloads for both SystemModel and EDACSIPSystemModel, passing the derived type could bind to a different overload. The same applies if ViewModelDeactivate is hidden with "new" rather than overridden somewhere between ErrorModelBase and EDACSIPSystem. I'll check the overload sets and method declarations before dropping those two casts. The sibling EDACS and group view models carry the same kind of redundant casts, so I'm cleaning those in the same pass. The test is simple: the project builds cleanly, and duplicating an EDACS IP system still adds a working system to the list. That includes the import case. Deactivation should still run over every system in EDACSIPSystemsList.